Preset view buttons in the RhinoGold ribbon toolbar do not tilt the camera as intended. The vertical angle of each preset never takes effect, and the user's original tilt is not restored afterward. Presets should apply both horizontal and vertical angles before zooming to extents, then restore both.

Right now, in step 3 the code calls activeView.ViewProperty("Rotation", ...) twice in a row, first with rotationX and then with rotationY. The second call overwrites the first. So the view ends up rotated to the Y value, and no vertical tilt is applied at all. The same thing happens on restore: previousRotationY overwrites previousRotationX under "Rotation". The user's horizontal rotation is lost and their tilt is never written back. The cause is the property name "Rotation" on the two Y calls. The Y component belongs under the "Elevation" property, and whatever reads previousRotationY earlier in the method probably needs the same check.

The fix is to pass rotationY and previousRotationY under "Elevation" and keep the order unchanged. The preset values stay set while "Zoom Extents" runs, and the saved ones go back only afterwards, as the comment requires. Every error is still swallowed by the empty catch, so a bad property name would fail silently. A test should set known rotation and elevation values, invoke a preset, and confirm that both values come back unchanged.